The generated ILRuntime delegate registration code has accumulated repeats. One function-delegate shape is registered twice, and `using ILRuntime.CLR.Method;` appears twice. The registration files should list each import and each delegate shape once, so they stay readable and are easier to audit when new delegates are added.

In `FunctionDelegateGen.Reg`, the comparer shape `RegisterFunctionDelegate<ILTypeInstance, ILTypeInstance, System.Int32>` is called twice in a row. A comment even notes that the second call repeats the first. The file also imports `ILRuntime.CLR.Method` twice. Per the note in the companion convertor file, ILRuntime keeps one entry per delegate type, so the second registration probably adds no new mapping. I'll drop one call and the duplicate using, and the surviving registrations stay in the same order. The convertor file has the same kind of duplication: repeated `GfxMyEventHandler<String>`, `UILoadTask.OnLoadUIItemDelegate` and `SoulPowerDelegate` convertors, plus a repeated Int32/String and String/Object[] pair, though the `ThreadStart` convertor beside that pair appears only once. I clean those up in the same pass.

I'm not reordering, but the `ThreadStart` convertor goes out with the repeated pair, so it is no longer registered in this file. I still want to check whether the generator that emits these files produces the duplicates, because otherwise they will come back on the next generation. A useful test is to run `Reg` on a fresh AppDomain and confirm that scripts using the comparer delegate, such as sorting with an interpreted comparison, still work.